The main window has no menu entry for opening the application settings, so the settings form in Administracja cannot be reached from the menu. Users need a "Narzędzia → Ustawienia" item that opens the settings modally. After the user saves, any open panels whose settings changed should refresh themselves, so the new values apply without closing and reopening them.

The factory that builds the main Frm_ModulesForm registers its menu entries through DodajPozycjeMenu: Kartoteki items, and Słowniki entries for Typy obiektów and Stawki. Nothing opens Frm_Ustawienia. I'll add a "Narzędzia"/"Ustawienia" item that calls a public static helper, which takes the window so the dialog gets the right owner. The helper shows the form modally inside a using block and returns unless the result is DialogResult.OK, so Cancel or closing the dialog reloads nothing.

After an OK, I walk vrpOkno.Moduly. Each module that implements I_ReloadForm and reports ParameterChanged() gets ReloadPanel(). Modules without the interface are skipped. Asking each panel about its own settings avoids reloading everything, which would throw away user state in panels that don't care. I still need to confirm that Moduly lists every open panel and that ParameterChanged compares against the freshly saved values. The settings form's lookup controls also get a ButtonClick handler. A test should check that Cancel reloads nothing and that OK reloads only the panels that report a change.